The HUD code that decides whether to grey out the Adventure button keeps its result in a variable named `miStates`. The name says nothing about what it holds, which is the lowest unlock level among several adventure modules. Give it a clear, descriptive name so the level check is easy to read, and leave the behaviour unchanged.

Right now the HUD reads the player's level from `UserModel`. It then nests `Math.Min` calls over the `unlock_lv` of the Tower, Questions, Endless, WorldBoss, SenceCopy and Abattoir entries from `StaticHttpData.GetUnlockSystem`. It stores that minimum in `miStates`. If the user level is below it, the button's child `Image` components get the grey material. The value is an unlock threshold, not a state, so the name misleads anyone reading the comparison. I'm renaming it to `minUnlockLevel`, which states exactly what the nested minimum gives.

This is a pure rename inside one method. The local is referenced only in its declaration and the `userlevel <` comparison, so nothing outside has to change. I'm leaving the nested `Math.Min` chain as it is. Reshaping it into a collection-based minimum would make this more than a naming cleanup. The same kind of renaming is going on in other views at the same time, such as recharge activity, endless floors, meridians and forge price colors. There is no new behaviour to test. The only check is that it compiles and the button still greys out below the threshold.